The code that reads an old-format dictionary inlines the Japanese code page (932) read and the two-step conversion of readings to full-width hiragana, and the same logic is repeated for the old-dictionary migration. Behaviour should stay identical, but the logic should be shared so the copies cannot drift.

Right now, when strRegisterDic exists, this code calls File.ReadAllLines with Encoding.GetEncoding(932) directly. It turns the reading in strCols[2] into full-width hiragana by running Strings.StrConv with VbStrConv.Wide and then running it again with VbStrConv.Hiragana. The migration path reading strOldDicFile does exactly the same two things. The two-step form is deliberate: under Mono, passing Wide | Hiragana in one call leaves half-width kana as full-width katakana. Someone "simplifying" one copy into a single combined call would quietly break readings at that site only.

So I'm moving both operations behind two small helpers, one that reads the old dictionary's lines and one that converts a reading to wide hiragana, and calling them here. The helpers keep the encoding and the two-call order unchanged. The helpers on the export side are private static, so this class needs its own copies, or a shared home both can reach, before it compiles. That still needs checking. The empty-line skip and the score offset stay as they are. A test should feed a code-page-932 file with a half-width katakana reading and confirm the entry's strRead comes out as full-width hiragana, not katakana, and that the word text decodes correctly.